Tests in other classes, such as the tutorial tests, need to start the game from a modified copy of the shipped game info. Today the helper that writes such a copy is private to the boot tests and can only edit the master values. It should be reusable and able to change any top-level field.

Right now GameInfoWith is a private static helper in BootTests. It reads LocalGameInfo/GameInfo.json from the resources folder and passes only the "masterValues" object to the caller's action. It then writes the result to a temp file with a GUID in its name and returns that path. Other test classes can't call it, and even if they could, they couldn't touch anything outside masterValues. Copying the loading and temp-file logic into another class would duplicate it, so I'll reuse this one.

I'll make the helper internal and add an optional `whole` parameter that defaults to false. When it is true, the action gets the full root object instead of masterValues. Because of the default, every existing BootTests call keeps its behaviour without any edits. A test should check two things: a change made with whole set reaches a root field, and a default call still edits only masterValues.